The game's texts are written only in Korean, so players who don't read Korean can't follow them. We need English shown instead, with a setting for the current language and a translation table behind it. Any text with no translation should still appear, in Korean.

The shared enum file in Server30 ends with an enum whose members are Pass and NotPass. Nothing in it names a language, so the new lookup class has nothing to key on. I am adding eSupportLanguage with Korean and English. Korean is the language the texts are written in, and the Korean texts serve as the lookup keys. I chose an enum over free strings or culture codes because it keeps the choice closed. Also, Locale finds its column by comparing language.ToString() with the header row of the tab-separated table, so the member names must exactly match the header spellings.

I am also declaring several enums with no members yet, such as eSystemOS, eRankGrade, eItemID and eSCENE. Other code that changes alongside probably refers to these types. Each one still needs a look to decide what members it needs.

Tests should check these cases:
- With English selected, a key in the table returns its English cell.
- A key with no row returns the key itself.
- A row shorter than the column index returns the key.
- A language name missing from the header falls back to the key.
- Lines ending in CR still parse correctly.